The web browser program cannot yet open its browser. The browser control has no way to be created with a starting address, an owning window, a search address format, a view mode or a title. It also cannot be told where the program keeps its bookmarks and last-visited state. Pages that open a new window need a second browser that starts blank and lets the page fill it. The program should start its browser from the command line with the standard view, the search format from its settings, and a known place for bookmarks, so that the bookmark dialog can read and write them.

The control already has its public fields RecentUrls, CustomTitle and InitialUrl, and handlers such as wfWebBrowser_PreviewKeyDown for the hosted Windows Forms browser. What it lacks is a construction path that records the view mode, owner window, search format and option, binds RecentUrls to AddressBox, and hooks the Navigating, Navigated, progress, title, back/forward, completion, status, download and key events. As far as I can tell, nothing hooks those handlers yet. The program also needs somewhere to keep its persistence file path, the usePersistence flag, the last URL and the exception site.

I am writing one general constructor that does all the wiring, and a second one for the program that chains to it. The second one fixes ViewMode.Standard, takes SearchUrlFormat from App2.AppInfo.Settings, passes false for the option and an empty custom title, and uses the starting url as InitialUrl. After chaining it stores PersistenceFilePath and the three private values. I prefer this to duplicating the event wiring in each constructor, which would let the two drift apart. The program constructor accepts a BrowseMode, but for now it does not store it. The ActiveX events NewWindow2 and WindowClosing have to be attached in BrowserHost.Loaded, because ActiveXInstance only exists once the host sits in a shown window. Attaching them in the constructor would not work.

Edge cases. An empty url means no navigation, which is the case for a pop-up hosted in BrowserWindow whose content the native browser supplies itself. The program constructor reads App2.AppInfo.Settings directly. SettingsProvider returns null when there is no AppInfo, so this path probably assumes AppInfo.xml is present, and that is worth checking where App2 builds the control. BookmarkDialog takes its file from App2.CurrentBrowser.PersistenceFilePath, so App2 has to set CurrentBrowser to this instance.

Alongside this I need the ViewMode and BrowseMode enums, Bookmark with XML load and save, the dialog, BrowserWindow, and a CommandLineArguments that gives option values to App2. The WPF pieces will not load in tests, so the tests cover the two pure parts. One is command-line parsing: a bare flag gives an empty value, an absent option gives null, and non-options like the program path are skipped. The other is the bookmark round trip: Load returns an empty list before any save, and saving keeps order and characters like "&" in both names and URLs.